The scripted play-through can hold keys, tap keys, scroll and move the mouse, but it cannot press a button on screen. That leaves the main menu, the options tabs and the game-over screen's Continue and Quit out of reach of any typed script. A line should be able to click a button that is shown by its name, as click:Continue, and that click should do what the scene wires to it. Naming a button that is not shown should fail clearly. The printed report should still list the open panels correctly once those panels hold buttons, and it should say which scene is showing when there is no level manager.

Each input line is split into words. A number sets the frame count, tap:, scroll: and mouse: go straight to Host, and any other word is held as a key. Then the frames run. There is no word for a button. The level now records, in Level.Clicks, each Button along with the action wired to it, in build order, so later ones lie on top. A new EventSystem component, placed last in the scene, runs every queued action in its Update and then empties the queue.

I plan to add a click: word. It looks the button up by name while the line is parsed and collects the actions in a local list. After the keys are set, that list goes into EventSystem.clicks, so the click fires during the first frame that runs. A button counts only if it is non-null, active in the hierarchy, enabled and interactable. Where several match, I keep the last one, which is the one on top. That matters because both Menu and GameOver now have a child named Quit. If nothing matches, I throw an ArgumentException that names the button, so a script typo shows up at once instead of doing nothing. I don't want to click through real pointer events, because the host has no raycasting. Calling the wired action is what a click does in the end anyway.

The report has a trap. It finds panels with GameObject.Find by plain name. The Menu now has a child called Options, so a plain lookup for "Options" could probably match that button while the options panel is closed. So I look up full paths instead, UI/Menu, UI/Options, UI/GameOver and BeltPivot/Belt, and still print only the last part of each name. Buttons such as Quit or Continue may also load another scene, so when no manager is found, the report starts with the active scene's name.

A test should check that click:Continue with the game-over screen open runs GameOver.Continue in the first frame of that line. Clicking Quit with the menu shown should reach the menu's Quit and not the inactive game-over one. Clicking a hidden button should throw. Finally, "open:" should list Options only when the options panel itself is active.